The service helpers (start, stop, restart, query status, check whether installed, get PID) depend on the Windows Service Control Manager through ServiceController and native SCM handles. When our services run under mono-service on Linux, none of that exists, so these calls fail and the application cannot manage its own or sibling services there. Each of these operations should work the same way on Linux under mono-service as on Windows, returning the same kinds of results. Callers should not need to change any code, so the helpers can stay platform-agnostic.

Each public helper here opens a ServiceController by name or, in GetServicePid, opens native SCM handles. RestartService stops and starts through the controller, StopService and StartService wait on status transitions, IsServiceInstalled probes the controller, GetServiceStatus returns the controller's status, and GetServicePid queries the process ID and returns Int32.MinValue if there is none. Under mono-service on Linux there is no SCM behind any of this, so these paths either throw or report false results. The fix is to detect that we are hosted by mono-service and send each call to a Linux-aware host helper, MonoServiceHost, which exposes IsHost, StartService, StopService, IsServiceInstalled and GetServicePid. That helper still needs writing or checking.

I put the check at the top of each method instead of wrapping every ServiceController use in a fallback catch. That keeps the Windows paths exactly as they are, and the control flow stays obvious. Mono has no dependent-service graph, so restart becomes stop followed by start. Only the start runs after a successful stop, because the boolean And short-circuits. The processID argument is not passed along to the Mono helper, which probably finds the process by service name. GetServiceStatus only offers Running or Stopped, based on whether the PID is greater than zero, so pending states cannot be reported. GetServicePid must keep the Int32.MinValue convention for "no PID", and the Mono helper has to honour it.

A related file-opening path has the same platform issue. It falls back to FileStream when CreateFile has no entry point. Tests should cover: a restart that stops cleanly but fails to start still returns false; status is Stopped when no PID is found; and the Windows behaviour is unchanged when IsHost is false.